The mediator and view layer uses a `Prog_` prefix on its lifecycle and helper methods. Examples are `Prog_Init`, `Prog_Enqueue`, `Prog_LoadFinish`, `Prog_Show`, `Prog_Hide`, `Prog_Destroy` and `Prog_UnLock`. The prefix carries no meaning, makes the code harder to read, and differs from the plain names used elsewhere, such as `HandleNotification` and `OnRemove`. The prefix should be dropped so these methods read as `Init`, `Show`, `Hide` and so on. The scene-loading mediator, its base classes and every caller across the project should be renamed consistently, with no change in behaviour.

In this mediator, `HandleNotification` checks `waiting` first. While waiting, a SHOW notification triggers `Prog_Init` and every notification goes through `Prog_Enqueue` before returning. Otherwise it switches on the name: HIDE and DESTROY both call `Prog_Hide` on the view when it is not null, so DESTROY here keeps the view for reuse. `Prog_Init` creates a `RALREVANLoadingVController` if needed, hooks `loadFinish` to `Prog_LoadFinish`, calls `Prog_Show`, and then calls `base.Prog_Init`. The prefix is pure naming noise. These members are overrides and calls into base classes, so I cannot rename them in one file alone.

The names must change together across the whole hierarchy. That covers the base mediator's `Init`, `Enqueue` and `LoadFinish`, the view controller's `Show`, `Hide` and `Destroy`, the mask's `UnLock`, and every other mediator that overrides or calls them, such as the safe-box, ranking and share mediators. If only part of the rename is done, an `override` stops matching or a call breaks. I also update the comments that mention `Prog_Init` so they stay accurate. I am keeping the shape of every method as it is: ordering, null checks and event wiring all stay, and so does the quirk that DESTROY here only hides the view. This is a rename, not a behaviour fix.

I still need to check for reflection, string-based lookups or serialized references to the old names, which a compiler would not catch. A clean build is the main check. A short test should confirm that a SHOW received while waiting still builds and queues the view, and that DESTROY still only hides it.